The measurement settings code no longer builds against the shared enum for special parameter values, whose placeholder member is now spelled `Param`. It still refers to the old lowercase `param`, and it carries a pile of `using` directives it never uses. The settings code should compile against the current enum and keep treating parameters marked with the placeholder exactly as before. The unused imports should go so the file's real dependencies are clear.

The settings class compares `param.ValueAsString` with `SpecialValuesEnum.param.ToString()` in three places. Two collection loops add a parameter only when its value is not the placeholder; the second also requires it to be visible and not readonly. A later loop skips any parameter that is invisible or does not hold the placeholder. The enum member is probably renamed to `Param` elsewhere in the same sweep, alongside casing fixes such as `LogUnit.dB`, so these references break. I will point all three at `SpecialValuesEnum.Param` and leave the surrounding conditions as they are. While I'm in the file, I'll drop the imports that nothing here uses: Devices, Drivers.Device, Exceptions, MeasurementLogic.Base, StringResources and Measurements.

The catch is that the check is a string comparison on the enum name, so the rename changes the text from "param" to "Param". That is only harmless if whatever writes the placeholder into a parameter also builds it from the enum rather than from a literal. Saved settings that contain lowercase "param" would also stop matching. I still need to look at the writers and at serialized settings, and decide whether to compare case-insensitively. A test should pin down that a parameter holding the placeholder is left out of both collected lists. It should also check that such a parameter is the one the later loop processes, including when the placeholder value comes from a loaded settings file.